When the person lookup by user id returns nothing, the signature command handler crashes with a null reference while writing its step-4 tracking entry. That hides the real state and stops the flow. The tracking line should still be recorded, showing an empty id, so processing can continue.

After GetGenuinePerson returns its tuple, the handler reassigns person from _requestRepository.GetPersonByUserId(creatUsers.Item2) and then adds a tracking entry that reads person.ItemId directly. If the repository finds no person for that user id, it probably returns null, and the interpolation throws before the user lookup is logged. The lines right after already guard against this for user: one uses user?.ItemId with a "user is null" fallback in the log, and the tracking entry uses user?.ItemId. So the step-4 line is the odd one out.

The smallest consistent fix is to use the null-conditional person?.ItemId in that tracking string, which gives an empty id in the message. I could add a fallback text like the logger line has, but the tracking entries for user don't, so I'll follow that. This only keeps the tracking line from throwing. Any later code that dereferences person still needs a look. A test should stub GetPersonByUserId to return null and check that the step-4 entry is added and no exception comes from that line.